In GameManagerStageX2A, GenerateRedCarLocalPos spawns the red enemy car, but its local variable is called carBlue. That misleads anyone reading or editing spawn code into thinking a blue car is involved. The name should match the object it holds, with behaviour left unchanged.

GenerateRedCarLocalPos instantiates this.enemyCarRed and stores it in a local named carBlue. It parents the car to BackGroundManager.instance.transform, sets its local position and Z rotation, sets moveSpeed on its EnemyX2SmallCarRed component to 0, and names it "EnemyCarRed". The variable name was probably carried over from a blue-car spawner. It does nothing at runtime, but it is confusing in a method that is only about the red car, and it makes a mixed-up prefab or component easier to miss.

I'm renaming the local to carRed on every use inside the method and nothing else. The prefab field, the component type, the parent, the zero speed and the "EnemyCarRed" object name all stay exactly as they are. The variable is local, so no other code can refer to it and nothing else needs to change. Since runtime behaviour is the same, there is nothing new for a test to pin down. A compile check is enough.